Choosing High Quality in the Options screen does not persist into the next launch: the game starts again without the high setting. The Options screen also treats the value it just saved as out of range. High quality should be what the next launch uses.

OnHighQualityBtnClick sets QualityLevel.Beautiful for the current session but writes 3 to DISPLAY_QUALITY, while OnLowQualityBtnClick writes 1. The comment above the low handler admits that InitDisplayOptions only accepts 1 or 2, so a saved 3 is turned back into 2 when the screen reopens. Intro probably reads the same option at startup and only recognises 1 and 2, which would explain why the high choice is lost on relaunch. I could teach both readers to accept 3. But 1 and 2 are already the values they understand, so the smaller fix is to store 2 for high and correct the comment to say that.

Players who already have a stored 3 still open Options as high, because InitDisplayOptions falls back to high for anything outside low and high. How Intro treats a leftover 3 still needs a look. Two tests should pin this down. The existing options test should now expect 2 after clicking High Quality. A new test should pick high, relaunch, and assert that QualitySettings.currentLevel is Beautiful.